Level11 in GameController sizes its question, answer and correct-answer arrays with a hard-coded 4 instead of following the question array's length. Anyone adding a question must edit six separate sizes. It should match Level1, where only the question array's size is set.

In Level11, `q` is created with size 4, and then `a1` through `a4` and `ta` are each created with their own literal 4. The doc comment says this outright and notes that adding a question means changing all six sizes. Today the sizes agree, so nothing misbehaves. But if someone grows `q` and misses one of the other five, the first assignment past the old size fails at runtime with an index out of range.

I'll size `a1`–`a4` and `ta` from `q.Length`, as in Level1, and leave `q` as the one place holding 4. I'm not building some shared helper. That would touch every level method, and this fix only needs the sizing to match Level1.

I'll also rewrite the summary so it stops describing the old quirk and just points to Level1, keeping the prize note. The questions and money labels stay the same.